Saving the foundation data file overwrites the existing file as soon as the save starts. If anything goes wrong partway through, the user is left with a truncated file and loses their previous data. A failed save should leave the existing file untouched.

Right now the save opens a StreamWriter directly on BL.CurrentFileName with append set to false. That truncates the file before a single section is written, so an exception anywhere in the long try block leaves a partial file on disk. The fix is to write everything into a MemoryStream through the same StreamWriter with UTF8. Only after "END" is written and sw.Close() has flushed do I push the buffer out with File.WriteAllBytes. MemoryStream.ToArray still works after the writer closes the stream. The writer starts at position zero, so it should emit the same UTF‑8 preamble as before, and the output bytes should not change.

Writing to a temp file and renaming it would also guard against failure during the final write itself. These data files are probably small, though, so buffering in memory covers the real failure window with the least disruption.

Tests should pin down two things. A save that throws mid‑way must leave the old file byte‑for‑byte unchanged. A normal save must produce identical output, BOM included.